The ownership statistics window (QSXXStaticFrm) does not respect day boundaries when filtering by date range. A range covering exactly the day a unit's pipes were entered should count them. A range that starts the next day should not. Today the gas company's data for 1 June 2021 is probably handled wrongly at one or both ends. The wanted behaviour is that start and end dates each cover their whole calendar day, and nothing outside them, so per-unit totals match what users ask for.

The statistics button (simpleButton1) reads dateEditStart and dateEditEnd and builds per-unit, per-category totals of pipe segments, length and points. The points take their pipes' date. The existing test shows the water company's totals come out right for a wide range. I suspect the filter compares the raw DateTime values from the editors against stored entry dates, either at a time-of-day resolution or with a mismatched bound. If so, a single-day range of 1 June to 1 June can miss records made during that day, or the comparison may still let 1 June records through a range that starts on 2 June. I still need to read the query to see which end is wrong. My plan is to normalise the range to a whole day: include everything from the start day's beginning up to the end of the end day, and nothing earlier. I prefer that to widening the end date by an arbitrary amount, which would leak into the next day.

The test should check all three units, including 市排水公司, and run the same form twice. With the range 1 June to 1 June, the only row must be "市燃气公司 天然气 8 719.50 10". With 2 June to 31 December, the result must be empty. The point count is part of that row, so it also confirms that points follow their pipes' date under the corrected bounds. The existing water-company assertion has to keep passing.